FrmQNE2 needs to build and behave correctly again now that report printing lives in separate report classes. Its report button should print through the report class that the other "E" screens use, so that the correct Crystal report (205 + CodeInv) is produced. Its first-edit handler should call the refresh routine this form actually relies on. Otherwise printing or marking the form as changed either fails or runs the wrong logic.

Today the print handler reads ACC_A for the current CodeD into DS and calls a bare Print_Crystal(DS, 205 + CodeInv, True), then clears DS. Sibling forms are moving their calls to qualified names: ClassReportE.Print_Crystal on FrmQAE3 and FrmSAE13, ClassReportA on FrmQAA8 and FrmSAA12. That suggests the bare name probably no longer resolves, or resolves ambiguously. I could import one class module-wide, but the other forms qualify each call, so I'll do the same. FrmQNE2 is an E-style form, so ClassReportE is the right owner. The arguments and the DS.Clear afterward stay as they are, and that matters because CodeD_TextChanged reuses the ACC_A table.

SomethingChanged flips IsChanged on the first edit and then calls Garsarex. Across the related forms these two routine names are being swapped form by form, so this form should call Majed. Before switching I still need to confirm that Majed exists and is reachable from FrmQNE2. The guard stays the same, and SDate_ValueChanged still sets IsChanged directly, which skips the routine. I'll update the comments in both places to name Majed. A test should check two things: printing with CodeInv 2 requests report 207 via ClassReportE, and only the first edit calls Majed.